The sheep/wolf scenario test in OtherTests still sets up the second sheep's selected mesh as a separate mesh with its own evil-flash component. It checks that mesh's main material colour, so it does not reflect a sheep whose red-attack feedback lives on one mesh. The test should use a single RedAttacked mesh as the sheep's selected mesh. It should confirm that the P key returns the second material to white and the O key turns the third material red. This keeps the test in line with how attack colouring is meant to work.

Right now the test gives `Level2.follow1` (`l2`) a `seldMesh` taken from `Mesh(1)` and adds a `RedEvilAttacked` with a red `attackedColor` to it. A separate `Mesh(3)` gets `RedAttacked`, with `m` set to three colours. After `l2.attacked()` the test asserts that `seldMesh`'s `SkinnedMeshRenderer.material.color` is red, then presses O. Only after that does it check `materials[1]` on the `RedAttacked` mesh and press P to see it go white. So two meshes and two flash components share the job, and the O key is never checked on the mesh the sheep actually owns. I want the sheep's selected mesh to be the `RedAttacked` object itself, with every colour check made on that one renderer.

I'll create the `RedAttacked` mesh as before and then point `l2.seldMesh` at `red.gameObject`, dropping the `Mesh(1)`/`RedEvilAttacked` setup. The order of the checks matters. After `attacked()`, `materials[1]` should be red. P should turn it white. Pressing O after that should turn `materials[2]` red, which pins O to the third material slot, not the first. Because `m` has three entries, index 2 is within range. I still need to confirm that `RedAttacked` handles O that way and that nothing else in the project relies on `RedEvilAttacked` being on `seldMesh`. The wolf timer assertion at the end stays the same.